Mass flow values in grams per day convert to the wrong magnitude because the scale factor stored for that unit has the wrong exponent sign. Readings in g/day are off by many orders of magnitude. They should come out correct, like the other mass-flow units.

The scalar table entry keyed 7000 holds 1.15741e+08. The factor between g/day and kg/s is 1/(1000·86400), about 1.1574074e-08. So the entry has the right digits but a flipped exponent, which puts any conversion through it off by roughly sixteen orders of magnitude. I will correct the float to 1.1574074e-08 in place. It is a plain Scalar entry like its neighbours, so no special handling is needed. I am assuming 7000 is the code behind Unit_Code.MU_GM_PER_DAY, and I still need to confirm that.

The tests already check ConvertMass2KGPerSec for several units, but nothing runs the table through MmiUtility.ConvertToCommon. I will add an InlineData case that calls ConvertToCommon with UnitConversionType.User for MU_GM_PER_DAY and expects 1e3·86400 for an input of 1. That pins the direction of the conversion as well as the exponent. The comparison uses a 4-digit tolerance on the ratio, so the shortened float precision is fine.